Loading a save written before the pet market existed fails. These saves have no sold or in-use market lists, so loading breaks partway and later state never gets restored, such as the GPGR agreement and game-ready flags. Old saves should load fully, and market entries should keep their defaults when the lists are missing.

The market restore loop runs over NewMarketDataManager.instance.newMarketDatas. It is bounded by newMarketDataSold.Length and then indexes newMarketDataUse with the same index. A save from before the market leaves both fields absent. newMarketDataSold is probably null after deserialization, so reading its Length throws. That throw stops the load before the daily mission restore and everything after it. If only the use list were shorter than the sold list, the index into newMarketDataUse would also go out of range.

I'll iterate over the full newMarketDatas length and guard each list on its own, checking for null and for its length. Each entry then takes whatever the save actually holds. Missing values leave the current isSoldout and isUsing untouched. The test should strip both keys from a serialized save, load it, and assert that isGPGRAgree and isGameReady still come back true, which proves the load ran to the end.